Several test files set up a freshly unregistered local client in their own ways. One keeps a private helper, and another clears the client id and resets the registration flag inline. Test setup should come from one shared place so the client starts the same way everywhere, and the reflection code should be written the same way in every test file.

Today the printing tests hold a private NewClient helper. It builds a RunningForm in "local" mode, empties DesktopClientId, sets DefaultPrintDestination to Web, and uses reflection to reset Form1's static isClientRegistered field. The member console test does the same steps by hand but leaves the print destination alone, so the two setups already differ. I'm moving the helper onto RunningForm as a public static method, which needs a using for DocuSign.CalbeRo.Common so it can reach PrintDestination. Every caller then switches to RunningForm.NewClient(). Turning it into a base class or fixture would be more machinery than one factory needs.

While I'm doing this I'm tidying the about-dialog test. It spells out System.Reflection.BindingFlags in full, so I add a using for System.Reflection and shorten those references to match the other files. Nothing changes in what that test does. The tests should still show the console opening and the uploads working.